Once Windows Forms names are probably visible project-wide, the UI test helper module no longer compiles: its bare `Timer` collides with the threading timer its own imports bring in. It should build again and keep running its periodic work on the UI thread.

The `Ui` module imports System.Threading, and both its `timers` list and the timer made in `Every` are written as plain `Timer`. The members used there, `Interval = 50`, the `Tick` event and `Start`, belong to the Windows Forms timer. System.Threading.Timer has none of them. The new tests in the project use `Timer`, `Form` and `Application` unqualified, so Windows Forms is probably imported across the project. In this file `Timer` then resolves to two types and the build fails. The Forms timer is the one meant, because `Every` relies on its ticks firing on the UI thread and on a timer waiting while its own handler runs.

I considered dropping `Imports System.Threading` or adding an alias. The module probably still needs that import for other things, and an alias adds a name for two uses. Qualifying both places as `Windows.Forms.Timer` keeps the change small and keeps the threading import. Other files that say `Timer` without importing System.Threading are not affected. The check is that the project compiles and that the actions passed to `Every` still tick on the UI thread every 50 ms.